When a grid with a sequence column is saved, new rows go through with an empty sequence value. Each new, visible row should instead get the next number after the highest one already in that column. That keeps the ordering or ID column complete and consistent.

Right now the save routine looks up the grid's XML definition and bails out if there is none or saving is not enabled. Then it walks the rows, skips the new-row placeholder, and builds insert, update and delete actions from the row data. Nothing fills the grid's sequence column (SeqFlgId), so rows the user adds reach the insert with a blank value. I'll number them before that loop in two passes. The first pass finds the current maximum of the column over all non-placeholder rows, hidden ones included, using decimal.TryParse on getCellString. The second pass gives each visible row whose cell is blank the next number.

I take the maximum across hidden rows on purpose. Rows marked for deletion may still hold numbers, and reusing those could collide. Values that can't be parsed are simply ignored. The whole step is guarded: it only runs when SeqFlgId is set and actually names a column in the grid, so grids without a sequence column behave as before. A test should check three things. Blanks are filled in row order starting from max+1. Rows that already have a value keep it. Hidden blank rows stay blank.